With isAllObs set, IsPathObstructed treats any solid collider as an obstacle. That includes the floor a unit stands on, so every path reads as blocked. Only the solid colliders of Targetables, such as units or barracks, should obstruct, plus world geometry as before.

Right now IsPathObstructed loops over every enabled Collider that is not its own. A collider passes the filter if its Targetable is marked IsWorldGeometry, or if isAllObs is set and the collider is not a trigger. A floor has a plain BoxCollider with no Targetable, so with isAllObs it counts as solid and blocks every segment. The fix is to skip any collider that has no Targetable, in the same check as the enabled and self tests. World geometry still always counts, and the isAllObs case then only adds the solid colliders of other Targetables. I also update the doc comment to say that colliders of no Targetable never obstruct.

The test helper makeBox only adds an AObstacle when isWorld is true. Under the new rule its plain solid boxes would stop counting as obstacles at all. So it should always attach an AObstacle and set IsWorldGeometry from the flag. The test should add a large thin floor collider with no Targetable, and it should still find the path obstructed by a solid box with isAllObs and by world geometry without it. I'll rename the test to say "SolidTargetable".